The renu client no longer builds against the current Client.Core and core library. Several enum members it uses have been renamed or replaced: the application app type, the first/main screen type and the idle sync state. Client.Core also now has its own DispatcherHelper, which clashes with MVVM Light's. The app-management view model needs to compile again and behave as before. Choosing apps should still show the Applications titles and sizes, and the store link should still use "application". Every bail-out path should return the user to the main update screen.

The app-management view model drives one screen for watch faces, data fields, widgets and applications, chosen by AppContentType. It uses AppType.App in several places. It sets the Applications titles, counts store apps to size the slot budget, totals ApplicationsSize, picks which installed list to rebuild, and maps the content type to "application" for the Connect IQ store URL. Every failure or exit path calls ChangeScreenMessage.Send(ScreenType.FirstScreen, null). These include a disconnected device, a device switch, missing OAuth data, no IQ data types, failed app or icon fetches, "don't apply" and the end of applying changes. The sync handler sets IsSyncing whenever the state is not CoreSyncState.Inactive.

Client.Core and the core library have moved on, so those members no longer resolve. The application type is now AppType.WatchApp, and the main screen is ScreenType.MainUpdate. The sync enum no longer offers Inactive, and Finished looks like the state that means no sync is running. I'm mapping each old member to its new counterpart one for one. I'm not changing any logic, because the aim is the same screen behaviour on the new contracts. I should still confirm that Finished is really the resting state in the sync service. If the service can sit in some other idle state, IsSyncing would latch true. The comment above that check still talks about Inactive, so it needs another look.

Client.Core now also has a DispatcherHelper, so the unqualified name is ambiguous between it and GalaSoft.MvvmLight.Threading. The screen's CheckBeginInvokeOnUI calls should keep going through MVVM Light. I could fully qualify every call, but a single using alias at the top is smaller and keeps the call sites readable. The other view models hitting the same clash get the same alias with the same comment, so the pattern stays consistent.

The two modal calls need explicit type arguments. One passes ApplyChangesViewModel with a switch on ApplyChangesOptions, and the other passes PermissionsViewModel with a callback that reads a List<AppItemModel>. The modal service's NavigateTo probably no longer lets the compiler infer the result type from these view models and lambdas. So I'm writing NavigateTo<ApplyChangesOptions> and NavigateTo<List<AppItemModel>> to match what each callback already consumes. That leaves the callback bodies untouched.

Some edge cases matter here. In the store URL, only the application type is special-cased. Every other type still uses its lowercase enum name, so renaming App to WatchApp must not leak "watchapp" into the URL. The ternary has to compare against WatchApp. The slot-count branch for applications adds the watch faces, data fields and widgets counts from store apps to the non-preloaded installed entries, and that arithmetic stays the same. The numberOfApps count must also switch to WatchApp, or it will not compile. Every ChangeScreenMessage target has to move to MainUpdate. Any path left on a stale value would not compile, which helps here, but a wrong substitution would compile fine.

Tests should pin these down. Setting AppContentType to WatchApp should yield the Applications title strings and route WatchApp store apps into ApplicationsSize. The store URL should use "application" for WatchApp and the lowercase name for the other types. A disconnect, a device switch, or a null apps response should each send MainUpdate. IsSyncing should become true for any sync state other than Finished. The ApplyChanges DontApply result should also navigate to MainUpdate.